The end-to-end boss fight test stops short of the fight itself. It brings the base boss in from the camera trigger and runs the acid-spitting phase, then jumps straight back to acid with a restart before killing it. The two tail phases in between are never exercised: the tail coming out and striking under the player, and the tail head opening, firing down and sweeping. A regression in how the phases chain, or in either tail phase, would go unnoticed. The test should play the whole cycle, acid to tail strike to tail fire and back to acid, before the death and level end.

Today the fight test sets up the boss's shared health, animator and walking component (b05) and the acid phase (bb). It checks the camera trigger, the walk-in with rumbling, the acid spit with debris and shaking, and the camera tracking. After the walk it calls b05.FullStop() and then bb.Restart(), which forces the acid phase back on directly. Nothing assigns b05.phase1 or b05.phase2, so whatever FullStop would do when handing off to the next phase is never reached. The test name and comment talk about the acid phase only.

The phases are meant to run in order, with the walk between them choosing which one comes next through nextPhase. So I want the test to follow that real path: FullStop hands over to phase 1, phase 1's end hands back to walking with nextPhase 2, and phase 2's end hands back with nextPhase 0, landing on acid again. Writing separate tests per phase would be simpler, but it would miss exactly the hand-offs that the restart shortcut skips now. Extending this one test also reuses the camera and boss setup, and it still ends in the death and "Start" check.

That means wiring a lot more. BaseBoss1 gets a TailAttack prefab with sounds, a particle spawn point and a chunk that carries ExplosionParticles, plus a bullet, the tail start and end points at x 14 and 20, and a hidden full tail. BaseBoss2 gets a hidden tail holding a tail head, fire particles under the head, a sparkles rotator following the head, and particle systems for impact, sparks, guts and blood. A floor collider at y -40 with height 1 gives the fire something to hit. I also set b05.snapValue and raise normalDistanceToCamera from 6 to 9, probably so the extra walks between phases stay inside the camera limits. I need to confirm that against the walking code rather than assume it.

The clip events don't fire by themselves in the test, so I call them by hand at the points where the clip would: HideTail, ShowTail and HideTailPhase1 on BaseBoss1, and TailIsOpen and FinishPhase on the tail head. The frame counts between them have to cover the short waits I configure, such as the 0.1 s delays, strike speed 20 and rotation speed 200. I'm keeping those waits small so the frame budgets stay modest. The frame counts are my estimate and need checking against the host's frame step.

For phase 1 the test should pin down these points. Phase 1 is active and walking is not. The animator's "Phase2" flag is set and the full tail is showing. Exactly one bullet is spawned. The strike spawns at the player's x and rises to heightMax of -33, bursting at least two chunks. Then it is destroyed, and the full tail is back at x 14. After HideTailPhase1, walking resumes with nextPhase 2.

For phase 2 it should check these points. The tail is active with "Open" set. After opening, the fire is on, the guts particles play, and the fire particles sit at -39.5, the floor's top edge. Mid-attack the head has rotated to 300 degrees, the maxAttackAngle, and the sparkles copy its rotation. Then the fire is off with "Close" set. After FinishPhase the tail is hidden and walking resumes with nextPhase 0. One more walk and FullStop should make the acid phase active again, and then the existing damage, death and corpse assertions run unchanged. I'm renaming the test and updating its comment to say it runs through all the phases.